After a new player names their company at the end of the headquarters step, the map stays as it was drawn while the profile was unfinished. The player's truck stays hidden and the cities stay closed until something else redraws the map. The player then has no job and should be able to tap their truck, see "Assign job", and go straight to the job list of the nearest city, which is the headquarters' city. Confirming the company name should leave the map fully up to date so the first job can be taken at once.

At the end of its confirm handler, MenuNewProfile saves the game with SaveCurrentGame(false) and switches to MENU_GAME through menuManager.OpenMenu. Nothing there redraws the map. The markers keep whatever state they had when they were last drawn. That happened while the tutorial was still at HEADQUARTER and the profile had no name, so the truck was hidden and the cities were closed. The data is already correct at this point. Only the drawing is stale.

The existing J16 test did not catch this. It starts from a finished profile through Map(), sets playerData.currentJob to null by hand and calls playerMenu.updateElement() to check the "Assign job" path. That skips the real way a player ends up without a job, which is finishing company setup. It never goes through the truck button after naming the company.

The direct fix is to call mapViewer.UpdateMap() in MenuNewProfile right after OpenMenu(MENU_GAME). I put it there, after the save and the menu switch, so the markers are drawn from the finished profile. I could instead make OpenMenu redraw the map whenever the game menu opens, or have the player menu refresh the truck itself. Either would cost more than needed on every menu change, or would only repair one marker while the cities stay closed. Naming the company is the one moment the profile goes from unfinished to finished, so redrawing there is enough. I'll add a short comment explaining why the redraw is needed, because it isn't obvious.

On the test side, I'll split J16. NewCompanysPlayerMenuOffersTheHeadquartersJobs runs the real flow. It resets and starts the game, sets tutorialState to HEADQUARTER, marks every SMV tutorial popup completed, and builds the map scene. It then taps the stateUnlocked button of city 0 and the center interaction button, types "Acme" into companyNameInput, and confirms. After that it taps the player truck's truckButton. The test should check that the action label reads "Assign job", that the action button leads to MENU_CITY_JOBS, that lastCitySelected is Frankfurt, and that the jobs menu is active. The old test keeps only the "No keeps the job and the money" half and becomes PlayerMenuKeepsTheJobOnNo.

This new test builds through MapScene.Build() directly, not Map(), so it depends on the scene builder wiring what the menus need. I'm dropping the manual setup in Map(): tagging the UI camera as MainCamera, creating the JobListItem prefab with its urgentoMeter, and setting the truck trailer shop item prefab. I expect MapScene.Build to provide these now, but I still need to confirm it does before removing them. In another setup, DataManager.SetCurrentProfile(1) before building the headquarters also looks unneeded now. That also needs a check that profile creation still selects the right slot without it. The Finger helper never used its MenuManagerMain argument, so I'll drop it and look the camera up with FindGameObjectWithTag("StreetMapGUICam").

What the new test must pin down is that the truck button works right after naming. If the map is not redrawn, the truck stays hidden and the tap should not reach the player menu, so the label and state assertions would fail. The Frankfurt assertion checks that "nearest city" resolves to the headquarters' city for a brand-new company, not just to some city with jobs.